The calibration models and view models check service results against success values that are spelled differently from place to place. Depending on the file it is Normal, Success, RES_SUCCESS, RESULT_OK or SUCCESS, across the ResourceResult, CmsResResult and print-service result types. This makes the code hard to read and easy to get wrong. The result types are being brought to one shared name for success, so every caller must check against that name. The calibration flow should behave exactly as it does now: proceed only on success and keep every failure path as it is.

In this model, each service callback in the calibration flow gates its success branch on a member called Normal. That holds for GetCalTargetList and GetCalibInitData, where the second one returns a CmsResResult rather than a ResourceResult. It also holds for both GetCalScanAdjustList callbacks, for CalcUICalibLutPreCheck, for CalibStartCalc, and for GetUICalibLutInfo, which compares with Equals instead of ==. The sibling models spell the same check as Success or RES_SUCCESS, and the view model uses RESULT_OK. The result types are being unified so that success is always named OK. Once that happens, the old spellings probably disappear, and this file would stop compiling or, worse, keep a name whose meaning is unclear.

I could keep the old names as aliases with the same underlying value so callers don't have to move. That would leave the confusion in place and let the spellings drift apart again, so I'd rather point every caller at OK directly. The change in this file stays mechanical: seven comparisons, with the surrounding logic untouched. The warning handling after the precheck, the progress handling after CalibStartCalc, and the dict null checks all stay as they are. Using Equals instead of == in GetUICalibLutInfo makes no difference for an enum, so I leave that form alone.

The real risk is semantic, not syntactic. I still need to confirm that OK in both ResourceResult and CmsResResult carries the same numeric value the old success member had. Anything that casts, logs or compares raw values would otherwise shift quietly. The same rename reaches the sibling models, the view model (where the timeout member also gets a new name, TimeOut), and the upload check against ServiceResult. After that I want a project-wide search for any remaining Normal, Success, RES_SUCCESS or RESULT_OK references to these types.

A test should pin down that each callback takes its success branch when the service reports OK. It should also check that any other result skips that branch, for example that a failing precheck does not start the calculation and that a failing target list does not fetch init data. Beyond that, a clean build is the main check that no old spelling survives.